The accessory dialog works, but several names in it are confusing and make the purchase and ad-reward code harder to follow. The array of stat-purchase prices reads like an action rather than a price list, the helper that maps a rewarded-video ID to its slot index has an unclear name, and the "stat is full" flag in the stat-adding routine has a stuttered name. There is also a temporary local copy of the item's training state that adds nothing. Please tidy these up so the code reads clearly, with no change to how the dialog behaves.

The dialog keeps two parallel price arrays. trainingCost is named clearly, but its sibling for the four stat purchases is called buyproperty, which sounds like a verb. Show writes those values into the labels of UsingBuyButton, and the buy handler compares GameData.CoinNum against the same entry before it calls AddProperty and then charges with GameData.AddCoin. I want that array to read as a cost list, so I am renaming it propertyCost, which matches trainingCost. The values stay {100,100,100,100} and every index access stays the same.

The helper getintBystring walks WatchVideoID and returns the position of the matching string. Its name describes its types, not its purpose. WatchSuccess uses the result as WatchAdID: below 4 it sets itemobject.trainingAccDouble, and otherwise it goes down the stat path. GetVideoIndex says what the helper returns. I am leaving its body and its documented fallback untouched, because this work is only about names, and changing the fallback would be a separate decision.

In AddProperty the flag IsIsFull is set whenever LifeNum, IceNum, FireNum or LightningNum goes past its maximum and gets clamped, and it is the return value. The caller treats true as "stat was already full" and returns before charging. I am renaming the flag to isFull, a normal camelCase local. I keep the order of operations exactly as it is: increment, clamp and flag, then the caller decides whether to deduct coins.

In Show, the local bool trainingState is copied from item.trainingState and used only once, in a comparison with true. Reading item.trainingState directly in the if removes a redundant variable and a redundant comparison. The result is the same: SetButtonInteractable runs only when the item is training, and otherwise the buttons keep whatever interactable state they had. I thought about going further, for example folding the two price arrays into one structure or replacing the string-scan helper with a dictionary. But nothing here needs that, and doing it would blur a change that should be purely cosmetic.

The fields and methods have no access modifier, so in C# they are private to this class and the renames should not reach other code. I will still search the project for the old names in case anything refers to them by string, such as an inspector binding or a SendMessage call, though a field without a serialization attribute and without public access is probably not serialized. The ad callback uses WatchSuccess, whose name does not change.

A check of this work is that nothing observable moves. Opening the dialog should show the same four price labels on the stat buttons. Buying a stat with enough coins should deduct the same amount and update the display through GameController.Instance.UpdateBallAndCoin. Buying a stat that is already at its maximum should clamp it and leave coins unchanged. A successful video callback for each entry in WatchVideoID should map to the same slot as before, with the first four going to trainingAccDouble. The buttons should lock only for a training item.